When a NEMSIS config download is interrupted and then resumed with ContinueConfigDownloadNEMSIS, only the state elements end up loaded. The GNIS city lookup data is missing and no successful-update marker is recorded. Resuming should finish the full download so that lookups and update tracking work.

The test clears V_NEMSIS3_STATE_ELEMENTS and blanks NextTable in mobiledb_info to simulate a resume. ContinueConfigDownloadNEMSIS then refills the state elements, and the test currently checks only that their count is 2. That passes even if the resume path stops before the remaining tables such as TB_NEMSIS3_GNIS_CITY, or never records the last successful NEMSIS update. The fix probably belongs in the continuation logic, so that it carries on through every pending table and writes the completion record the way a full download does. Where that logic lives in the communications code still needs a look.

For the test, I open the local database with MobileDatabaseSQLite and check two things. First, that Lookup on TB_NEMSIS3_GNIS_CITY with STATE_FIPS = '18' returns 3 rows. Second, that GetLastNEMSISSuccessfulUpdate, called with the entry assembly's version, is not null. Together these confirm the resumed download is complete and not just that one table was refilled.